Several test classes each carry their own copy of the same two helpers: one reads the text a named object shows, the other pushes a saved time into the past. The copies have started to drift. The house tests should use one shared definition so every test behaves the same way.

HouseTests defines its own static Text(name), which finds the object and returns Commands.TextOf or null. It also defines Age(key, by), which rewinds a saved tick count in PlayerPrefs. ServicesTests, CardTests and LevelPlayTests have their own copies; LevelPlayTests calls its copy TextOf. All of them derive from GameTest, so the clean fix is to put protected static Text and Age on GameTest once and delete the local copies. That is better than keeping private copies that hide the base members. Once the base has them, the private statics in HouseTests are just redundant.

One difference does not matter. HouseTests parses with Convert.ToInt64, while the shared version uses long.Parse, as ServicesTests did. For a stored numeric string the result is the same. For a missing key, PlayerPrefs.GetString returns an empty string rather than null, so Convert.ToInt64 and long.Parse both throw, and a house test that ages an unsaved key fails loudly either way. I also need to rename the TextOf call sites in LevelPlayTests. The existing house tests, which already call Text and Age by those names, should pass unchanged.